The page definition, project context and form field map on the shared page and base types are now reached through method calls instead of properties. This scripting page class still reads them as properties, so it no longer builds. It needs to build again and behave exactly as before.

Today the class reads `PageDefinition.Form.RootScrollerMode` for the root scroller. In `OnConfigureExtraArea` it loops over `page.FormFieldMap.Keys`. For pick-list fields it calls `ProjectContext.tvn().vjo(pickListSno)` and `.vjm(pickListSno)` to set the tag's bound flag and binding id. All three members are now methods. The other writers and containers are being switched to call form in the same way, for example `PageDefinition().Form` and `page.CurrentForm(form)`. I'm keeping that approach instead of adding property wrappers back, so the whole project uses one access style.

The indexed lookup `page.FormFieldMap[key]` inside the loop still uses the member form. I need to check whether it compiles now that `FormFieldMap` is a method. It probably has to become a call followed by the index. Behaviour should not change. The keys are walked in the same order, the `QuickSearch` check still filters them, and both pick-list lookups are still keyed by `PickListSNO`. `ProjectContext()` is now called twice in a row, so I assume it returns the same instance each time; that is worth confirming. A test should cover three things: the root scroller mode matches the form setting, quick-search fields still reach the panel, and the bound flag and binding id on pick-list tags keep their earlier values.